Loading a crop export takes only the national id, yield unit, residue yield unit and botanical species. There is no way to also narrow the lookup by two further optional criteria. This import should keep its present result, and every caller should keep compiling.

In this import routine I build a crop, set its botanical species id from the first crop lookup entry, and call CropDalService().LoadCropExport with the national id, yield unit id, residue yield unit id and botanical species id. The loaded value goes into CropExport, and the comment after it says that value is later overwritten and only serves as input. LoadCropExport is getting two more parameters so it can filter the export more finely. Every call site has to supply them.

This import has nothing to feed into those two parameters, so I pass null for both. I keep them required rather than optional defaults. That way each caller elsewhere has to decide explicitly, and I still need to look at those call sites. I also need to confirm the DAL treats null as "no filter". A test should show that with both nulls the loaded export here matches the earlier four-argument lookup.